In the G-code parsing routine, several local variables have names that contradict what they hold. `int_G90` stores where a parenthesised comment starts. `int_G0` stores where a G word starts. `int_G1` stores where an X word starts. `dli_F` holds the comment text. Anyone reading or maintaining the parser is misled into thinking these relate to G90, G0, G1 or the F word. The variables should have names that match their actual roles. Parsing behaviour must not change at all.

The routine walks a line of program text one character at a time with `cnt_str_p`, and each case records where a word starts before scanning forward. In the "(" case, the start position goes into `int_G90`. The scan then runs until a ")" or the end of the text, and the enclosed text is cut into `dli_F` using `int_G90 + 2` and `cnt_str_p - int_G90 - 1`. The "G" case records its start in `int_G0` and parses the digits into `int_check_G0_G1`. The "X" case records its start in `int_G1` and parses the coordinate from that offset in both the absolute and incremental branches. The same routine already uses names that read correctly, `int_Y`, `int_Z` and `int_R`, which makes the three misnamed markers even more confusing.

The problem is readability only. Nothing here miscomputes. A name like `int_G90` suggests absolute-mode handling, yet absolute versus incremental is actually tracked by `abs_inc` and set in another case. `int_G1` suggests linear moves, but it is the X coordinate marker. A reader fixing a bug in X parsing could easily pass over it. So I want names that follow the existing pattern. The comment-start marker gets a name that says parenthesis, the G marker is named for G, and the X marker is named for X, alongside `int_Y` and `int_Z`. The captured comment text gets a name that says it is a comment.

I am choosing a pure rename over anything broader. The surrounding code invites a larger cleanup, such as collapsing the chain of `if` statements on `int_check_G0_G1` or renaming that variable too, since it accepts 0 to 3. Folding those into this change would mix a behavioural risk into what should be a zero-risk edit. `int_check_G0_G1` is at least loosely accurate, so I'm leaving it alone. The declaration line keeps the same count of int locals and the same order for `int_Y`, `int_Z`, `int_R` and the `i_h`, `j_h`, `k_h` group.

Every reference has to move together: the declaration, the assignment in each case, and every `Mid` offset expression. That includes both `float.Parse` calls in the X branches. Because these are locals, the compiler will flag any reference I miss, which makes the edit mechanical. I should still check whether `dli_F` is read anywhere later in the method. If it is, that read also needs the new name. I also need to make sure the new names don't shadow or collide with anything else in scope.

There is no new behaviour to test. A useful check is to run the parser over a few representative lines before and after and confirm identical results. The lines should include a closed comment, an unclosed comment that runs to the end of the text, a G word with a number outside 0 to 3 so the previous move type carries over, and X values in both absolute and incremental mode, including a negative and a decimal value.